The virtual network service no longer builds against the current ViCore type layout. The host networking interop types it uses (physical NIC, host virtual NIC, virtual switch, NIC teaming policy and host network info) now live under the Interop.V1 networking namespace. The failover detection enum now names its link-only value LinkStatus. This file still uses the old namespace and the old member name, so compilation fails. It needs to compile again and behave exactly as before for reading and applying NIC teaming settings and for building host network info.

This file is the private part of the service that turns vSphere host networking data into interop objects and back. ApplyNewSettings merges the requested active, standby and unused NIC lists into a HostVirtualSwitchSpec. GetNicTeamingPolicy reads a switch's teaming settings into a policy object. CreateVmHostNetworkInfo and its helpers build the physical NIC, console NIC, VMkernel NIC and virtual switch lists for a host. Every one of these refers to the interop types by the partial name ViCore.Host.Networking, and that name no longer resolves. Inside namespace EvteTo.VimAutomation.ViCore.Impl.V1.Service, the leading ViCore binds to EvteTo.VimAutomation.ViCore. The types it needs now sit under ViCore.Interop.V1.Host.Networking and its Nic sub-namespace, which is also what the sibling partial file imports.

The second break is in the failover mapping in GetNicTeamingPolicy. When FailureCriteria.CheckBeacon is null or false, the code picks NetworkFailoverDetectionPolicy.LinkStatusOnly, and that member no longer exists; the enum now calls it LinkStatus. The beacon branch already uses BeaconProbing, which matches the enum. In the sibling file the setter compares against BeaconProbing instead of BeaconPinging, so read and write agree on the same member names.

I could fix the namespace by adding a using directive and shortening every reference. I'd rather keep the file's existing style and just fill in the missing Interop.V1 segment in each place. The file already spells out long names, such as the Types.V1 enum references and the Vim and HiNetwork prefixes. Another using directive could also bring in clashes between Types.V1.Host.Networking names and the interop names. The sibling files already needed explicit aliases for InvalidArgument, VimException and VIObjectInterop to resolve clashes like that. Full qualification gives the compiler nothing to resolve ambiguously, and it changes only names, not logic.

Behaviour has to stay exactly the same, so I won't touch the merge rules while I'm in here. A NIC named in both makeNicActive and makeNicStandby ends up in neither list. Unused wins over active. A NIC becomes unused only by being absent from both lists. The switch, physical NIC and virtual NIC list helpers still return an empty list rather than null when the host has none, and CreateVmHostNetworkInfo relies on that. A missing CheckBeacon still maps to the link-only value, now under its new name.

This isn't the only file affected. The sibling partial that applies the spec needs the LoadBalancingPolicy cases moved to LoadBalanceIP, LoadBalanceSrcMac and LoadBalanceSrcId, plus the BeaconProbing comparison. Other service files are dropping stale usings and adding aliases. Any other code that still names ViCore.Host.Networking or the old enum members probably breaks the same way and needs a check before the build is clean.

Tests should check the mapping both ways. Reading a switch where CheckBeacon is null or false must give LinkStatus, and true must give BeaconProbing. A round trip through the setter should bring back the same policy. For the NIC merge, the tests should lock in the overlap rules above, including duplicate device names in one input list collapsing to a single entry. Host network info built for a host with no vswitches, pnics or vnics should still give empty arrays, not a failure.